The location wrapper class is hard to read because several names say the wrong thing. The private field holding the whole TruCore location record is called `_locationName`, so code reads `_locationName.LocationName` or `_locationName.CompanyId`, which looks like a string. In the add-user method the new user is held in `result1`, and the status helper keeps the status text in `str`. The neighbouring file-exchange code has the same kind of throwaway names. These names should say what the values are, so the code is easier to follow and review. Nothing about behaviour should change.

The class fetches the location record once in its constructor with `TruCoreService.GetLocationDetails()` and keeps it in a private readonly field of type `LocationBE`. Every property (LocationID, LocationName, CountryId, StateId, AddressLine1, City, ZipCode) reads from or writes to that one object. `Update` sends it back through `UpdateLocationDetails`, and the add-user path reads `CompanyName` and `CompanyId` from it. The field is named `_locationName`, even though it holds the whole record and the name is only one of its members. Reading `_locationName.LocationName = value` makes a reader stop and check the type, and the XML comment above the field already says it "holds values of the corresponding TelriVex Core location". So I'll rename it to `_locationDetails`, which matches `GetLocationDetails` and `UpdateLocationDetails`, the service calls that produce and consume it.

In the method that adds a user, the object returned by `GetUser(userName)` is called `result1`. That reads like a leftover from an earlier step. It is the newly created user: it supplies the admin id when `adminid` is -1, it is passed to `ChangeStatus`, its id is sent to `AssignUsersToSubsription`, and it is returned at the end. `newUser` describes all four uses. In `ChangeStatus`, `str` holds "Active" or "Disable" and goes into both the service call and two error messages, so `status` is the obvious name. The message text itself, including the `status='{1}'` placeholder, stays exactly as it is.

I considered going further, for example tidying comments or touching the odd logic around results. The existing comments document that any non-zero result from `UpdateLocationDetails` is reported as a duplicate company, and that the user is already added and activated before the subscription check can fail. Those are behaviour questions and belong in their own change. This one stays purely mechanical, so a reviewer can check it by confirming every old name maps to exactly one new name, with no change to logic, strings or call order.

The same cleanup fits the related vault-sending code in the other file. There the list fetched from `filesByVaults[vaultID]` only exists to call `Add`, so indexing and adding directly is clearer than a local named `lst`. The `out val` from `innLinks.TryGetValue` is the FileExchangeTxnState id, as its comment explains, so it becomes `stateId`. The current behaviour there stays as is, including adding whatever `TryGetValue` produced as the dictionary key.

Edge cases are few for a rename, but I still need to check the project for anything that finds these members by name rather than through the compiler. Reflection, serialization attributes or test helpers that poke at the private `_locationName` field would break silently. The locals can't be reached from outside, so only the field needs that search. All uses of the field inside the class must change together, including the `CompanyName` check against "TRUARAS" and the `GetAvailableSubscriptionsForUser(_locationDetails.CompanyId)` call, or the build fails, which is at least loud.

For tests, existing coverage should pass without edits, and that is the main signal. Where tests exist or are cheap to add, they should check three things. Property setters change the same instance that `Update` passes to `UpdateLocationDetails`. `ChangeStatus` still sends "Active" or "Disable" and formats its two error messages the same way. The user returned from adding is the one whose id is activated and assigned to subscriptions. On the vault side, a test should check that files are still grouped per vault and keyed by state id.